When setting up a new job, the print-results list maps the "classified histogram" entry (B024) to the FE spot-per-bobbin setting instead of the histogram-per-bobbin one. Each row's checkbox also reflects enabled state rather than the saved value. Both should match the job's settings.

In frmNewJob the print-options list is built with a series of AddItem calls. Each ties a localized label to an item number and an objData field. Entry 24, labelled B024 and commented as the classified histogram graph, is bound to objData.PRTG_FESPOTEACHBOBIN. That looks like a copy-paste slip. The field that belongs to this label is PRTG_HISTOGRAMEACHBOBIN, so I rebind it. When the grid rows are filled, the checked or unchecked image is picked from DisplayResItem.ItemEnabled. That flag says whether the item can be toggled, not whether it is selected. So a disabled but selected item shows as unchecked, and the other way round.

I'll test ItemValue = 0 for the unchecked state instead. Any nonzero value then counts as checked. I still need to check how ItemValue is written back on save, so the round trip stays consistent. I also want to confirm PRTG_HISTOGRAMEACHBOBIN exists on objData. In frmTesting there is a similar slip: the elongation scale reads FECURVEFORCESCALE, so that gets fixed too. A test should create a job with B024 selected and reopen it, checking the checkbox and the stored field.